The alert banner at the top of the My Consignments list page does not pick up the alerts meant for that screen. The page should show the alerts the hub publishes for the My Consignments service, so users see notices relevant to where they are.

The list page builds an AlertView with the page's ServiceProvider and ServiceType.Consignment. The ServiceType name is resolved through whatever usings the file already has. The alert DTOs from the hub have their own ServiceType enum under RenveRio.Mobile.Business.Services.Hub.Dto.Alert.Enum, and that enum has a MYCONSIGNMENTS value. So the value passed in probably doesn't match the category the alert service filters on, and the banner stays empty or shows the wrong set. I'll add a using alias that pins ServiceType to the hub alert enum and pass ServiceType.MYCONSIGNMENTS.

An alias is better than a full namespace import because another ServiceType is probably in scope through the existing usings, and a plain import would make the name ambiguous. The alias keeps the call site short. I still need to check that AlertView's constructor takes this enum, and whether other pages that use AlertView have the same mismatch. A test should confirm that this page asks for and shows alerts tagged MYCONSIGNMENTS.